The quiz screen that lists categories and questions from a quiz file shows nothing for quizzes written under the new game serialization namespace. The parser still looks for elements in the old namespace, so files from the updated serializer and exchange yield an empty question list. The screen needs to read the current namespace so that quizzes display their categories, questions and answers again.

ParseQuestions loads the quiz XML with XDocument.Parse and pulls out "category" elements, then each category's "name", its "question" elements, and each question's "text" and "answer". Every one of these lookups uses XName.Get with the namespace URI hard-coded to the velroza.com.au game namespace. Descendants only matches on the full qualified name. Once quiz files are written under the velroza.example URI, none of the lookups match. The loop runs zero times and the questions collection stays empty after Clear. The other code in the method is fine: the "image:" prefix that becomes "[image]", the use of First() on name, text and answer, and the Grouping built per category all stay as they are.

The smallest fix is to switch all five XName.Get calls to the new URI. I'd like to pull the namespace into one XNamespace field, since five copies of the same string is what makes this breakage easy. For now I'll keep to the literal swap so the method keeps its current shape. Old files in the com.au namespace will stop parsing, and probably no fallback is needed, but that depends on whether stored quizzes are migrated, which I still need to check. Other parsers and serializers that use the same URI need a look too, so they move together. A test should parse a small quiz in the new namespace with one image question. It should assert the category title, the "[image]" substitution and the answer pairing.